In the progress bar component, the fields that throttle the fill "tick" sound are called `csound` and `csoundF`. The names say nothing about their purpose: one holds the last 10-point step that played a tick, and the other is a short cooldown timer. The fields should be renamed so the sound-throttling logic reads clearly. Behaviour, sound timing and pitch must stay exactly the same.

Right now `csound` holds the last value of `(int)(lerp_score * 0.1f)` that played the progressor tick. `csoundF` is a countdown that `Update` decrements by `Time.unscaledDeltaTime` while it is above -0.5f. A tick plays only when the step has changed and the timer has dropped below zero. The timer is then set back to 0.05f, and the pitch goes to `1f+lerp_score/max_score*0.5f`. `OnEnable` resets both fields to -100 and -1f. The comment above that block already describes this logic, but the names don't match it. The trailing `//csound` marker after the closing brace doesn't help either.

I'm going with `tick_step` and `tick_timer`, which say what each field holds. A single name like `tick_state`, or a nested struct, would be overkill for two private fields. The fields are private, and the wider project only needs a quick search for stray references. So the rename touches the declarations, the `OnEnable` reset, the decrement in `Update`, the condition and assignments in the fill block, and the end-of-block comment, which becomes `//tick_step`. I leave the non-short-circuit `&` and the sentinel values alone, so behaviour stays identical.

A test should check that the tick plays at most once per 10-point step, with at least 0.05 s of unscaled time between ticks. It should also check that the pitch still rises from 1.0 to 1.5, and that re-enabling the panel resets things so the first step ticks again.